The potion tutorial trigger check works, but its local variable names are hard to follow. `slot` and `numSlot` don't say which is the running index and which is the found health potion position. Rename them so the condition reads clearly. Behaviour must stay exactly the same: same slot counting, same -1 default, same tutorial trigger.

The method loops over the spawned player's EquippedPotions. It bumps a counter for every entry, empty ones included, and records that counter once it finds a non-null potion whose PotionData.Type is Health. The tutorial fires only if it hasn't been passed yet, health divided by max health is under PotionTutorHealthLevel, and a health potion was found. Today the counter is `numSlot` and the result is `slot`. "numSlot" sounds like a total count, not a position, and "slot" doesn't say what it holds. Those names are the only problem here.

I'll rename them to `slotIndex` and `healthPotionSlot` and update the comment to match. I'm not restructuring the loop, for example into an index lookup, because the point is readability with no change in behaviour. The edge cases stay as they are: empty slots still advance the index so it matches the potion button index, the first health potion wins because of the break, and no health potion leaves the result at -1. Nothing outside this method should depend on these locals. Any test would just confirm the trigger still fires only under those same conditions.